Noting a movie category (for example, scoring a film's music) does not record anything in the user's activity feed today, and neither does liking or commenting on such a note. Only actor/role notes, and likes and comments on them, produce activities. Category notes should behave the same way. Noting, liking or commenting on one should add an activity tagged as a category activity for the right movie and note, so that feeds are complete. Removing a like or a comment should take its activity away again, just as it does for role notes.

ActivityUpdater currently implements three explicit interface methods, one each for a note, a like and a comment on a movie role note. Each builds an Activity with NoterType set to ElementNoterType.Actor and hands it to Record. There is nothing equivalent for category notes. The category noter therefore probably has no updater to call, and no activity with ElementNoterType.Category is ever written.

My plan is to add three parallel interfaces: INoteOnMovieCategoryActivityUpdater, ILikeOnCategoryNoteActivityUpdater and ICommentOnCategoryNoteUpdater. Each gets the same signature as its role counterpart, and ActivityUpdater implements them explicitly. Each method builds the same Activity with NoterType set to ElementNoterType.Category. An alternative is a noterType parameter on the existing interfaces. I prefer separate interfaces because the existing Remove already takes an ElementNoterType, and separate interfaces let each noter depend only on its own narrow contract without touching the role callers. Explicit implementation keeps the identically named Add overloads from colliding. Removal needs no new code, since Remove(noteId, liker, noterType) can already filter by type. I still need to confirm that comment removal is handled the same way.

Other changes follow from this. The interfaces must be declared, the container must map them to ActivityUpdater, and the category noter must receive and call them. Tests should pin down several things. Noting a category adds exactly one activity with the note's id. Liking adds an activity whose NoteId is the note's id and whose NoterType is Category, and unliking removes it. Commenting adds an activity carrying the comment id, and removing the comment clears it. A shared base test class run against both the actor and category noters covers both types uniformly.